When the salary request's company name block is built, the local variable holding the CompanyNameType object is called just `n`. Readers have to trace back to find out what it is. The variable should get a descriptive name so the block is easier to read and maintain, and behaviour should stay exactly the same.

The current code creates a CompanyNameType and stores it in `n`. It attaches `n` to salaryRequest.RequestContext.CompanyName and then fills in HRRCName and a two-element ComplementaryLine array. The first element is Address1. The second is the ZIP code and town joined by a space. A one-letter name gives no hint that this is the company name element, which is a problem because the same method probably handles several other request types. I'll rename the variable to `companyName` so it matches the property it is assigned to. I won't bother introducing an object initializer, because that would reshape the block for no real gain.

The rename is purely local. I still need to check that no other `companyName` already exists in the enclosing scope, or the code won't compile. The field reads stay as they are, including the "Zipode" key, which looks misspelt, and the order of the two lines. No test change is needed. Building the project confirms the rename, and any existing output comparison should stay identical.